The interop wrapper for IfcChamferEdgeFeature2X3 returns status codes as literals wrapped in redundant casts, such as a cast of 1 or -1 to int, even though the methods already return int. This adds noise to code that people read and review, and it trips analyzers that flag needless casts. I want these return statements written as plain integer literals, with exactly the same values and behaviour: 1 for success or a match, 0 for no match, and -1 or 0 on exceptions as now. Related wrapper files get the same cleanup.

The cast-check, cast, and type-getter entry points for IfcChamferEdgeFeature2X3 all report their outcome through an int return code. The type-check paths write the marshalled instance into argOut_1 and return 1 when the target is null or is an IfcChamferEdgeFeature2X3. They return 0 when it is not. They return -1 when a PyInterruptContextException is caught, and also when any other exception is caught, after handing it to ExchangeHost.ReportException. The conversion method and the typeof getter return 1 on success and 0 in both catch branches. Every one of these literals is currently written in the form of a cast to int around a parenthesized constant.

The casts do nothing. The literals 1, 0 and -1 are already int, so the compiler emits identical IL with or without them. The problem is only readability and analyzer noise. Across a file with this many return points, the extra syntax hides the one thing a reader cares about, which is the status value.

I could leave the code alone and suppress the analyzer warning. That keeps the clutter and spreads suppressions. The better fix is simply to drop the cast and parentheses on each literal. I must keep each value exactly as it is. In particular, the exception branches of the conversion and typeof methods stay at 0, not -1, because callers probably interpret the codes per entry point. Normalizing them would be a behavioural change, and that is out of scope. The negative literal -1 needs no parentheses in a return statement. The try/catch structure, the order of the type checks, and the writes to argOut_0 and argOut_1 are all untouched.

Sibling wrapper files probably use the same idiom, so they need the same treatment to stay consistent. It is worth checking whether there is a shared template that emits them. No new tests are strictly needed, since semantics are unchanged. If coverage exists, it should confirm a few things. The check methods return 1 for a matching instance and for null, and 0 for a non-matching object. Each method returns its documented error code when an exception is thrown. Together these pin down that no value drifted during the edit.